Adding or deleting an IP in the whitelist form can crash or misbehave. The server request runs in the background, and when it returns, the code shows the result prompt and rebuilds the IP table from that same background thread. WinForms controls must not be touched off the UI thread. Under a debugger, or with cross-thread checking on, this throws. Even without that check, the table refresh is unreliable. What is wanted is that both the add and the delete flows show their success, error or network-failure message and refresh the table safely on the form's own thread, whatever the response.

Today both handlers start the request inside Task.Run with an async lambda and await NodeHelper.AddWhiteList or NodeHelper.DeleteWhiteList. After the await there is no UI synchronization context inside Task.Run, so the code keeps running on a thread-pool thread. From there it calls ModalHelper.Warn(this, ...) for a null result, for Code 200000, or for any other code with result.Msg. On success with Data present, it also replaces the ips field with fresh TableIps entries (check = false) and calls TableIpsBind. All of this touches the form or its controls from the wrong thread.

The fix I want is the smallest one. I keep the Task.Run and the awaited call as they are. Everything after the await moves into a BeginInvoke on the form, so the branching, the warnings, the reassignment of ips and the bind all run through the form's message loop. Assigning ips on the UI thread also stops the field from being swapped while the UI might be reading it. I could make the click handlers async and drop Task.Run so the continuation comes back to the UI context on its own. That would change the handlers' shape more than needed, though. I could also use Invoke instead, but that would block the worker for no gain. BeginInvoke marshals without waiting.

Edge cases: the null, success and error branches keep their messages exactly, and the null-Data case still shows only the prompt. BeginInvoke needs a created handle. If the form is closed before the response arrives, the call can throw, and that path probably deserves a later look. The delete flow still strips the trailing comma from ip before sending, unchanged. Other forms that call NodeHelper in the same pattern probably need the same treatment and should be checked.

For tests, the shared fixture should turn on Control.CheckForIllegalCrossThreadCalls, so any cross-thread control access throws the way it does under a debugger. It should keep installing a WindowsFormsSynchronizationContext. A test should drive add and delete with a successful response carrying Data and with null and error responses. It should then confirm that no cross-thread exception occurs, that the prompt runs and that the table gets the new rows.